The cake-decorating test only ever drops pieces exactly onto their cells. So nothing checks that a piece released partway, over no answer cell, stays unplaced. A test should cover this negative case, so that loose collision handling cannot count stray drops as answers without being caught.

Today the cake test works out, for each piece, the cells whose answer shape list holds that piece's shape. When `decorate` holds, it drags each piece fully onto its first cell with `GameScene.DragOver` and then calls `OnClickSubmitButton`. Every drag lands squarely, so the test would still pass if the grid accepted a piece from any position. Now that the scene setup gives cells and pieces real positions, a piece starting off screen at its initial place, a release halfway along the path should meet no trigger. The sibling tetra test is getting the same partway check.

Inside the `decorate` branch, before the real drags, I drag the first piece halfway toward `cells[0][0].wholeGridCollider` with `DragOverPartway` at 0.5. I pass its answer cells' whole colliders as the candidates, then assert `game.totalUserAnswer` is still 0. I keep it under `decorate` so the cell lookup is known to be valid. The full drags that follow must still place the piece and keep scoring unchanged.